Each OCR analyze request builds a new HTTP client and gets back a response, and neither is ever disposed. Over many documents this leaks sockets and connections. The client and its response should be released once each request finishes, whether it succeeds, fails or is cancelled.

Right now the OCR upload path creates a fresh HttpClient with a three-minute timeout, sets the Bearer header from ApiJwtToken, and posts the base64 payload to the analyze endpoint with PostAsJsonAsync. Neither the client nor the HttpResponseMessage is disposed. Under repeated analyses this probably holds connections and buffers open until finalization. The smallest fix is to declare both with using declarations so they are disposed when the try block's scope ends, including when the non-success branch exits early or an exception is thrown.

A shared or factory-provided HttpClient would also avoid socket churn. But the per-call client carries its own auth header and timeout, so sharing it means restructuring beyond this method. I still need to check that nothing after the try block uses response or http, since they go out of scope. Content has to be read before disposal, and it already is within the scope. A test should confirm that error and success paths still return the same results and that cancellation via ct still propagates.